The page path editor breaks when the folder part of a page's path holds characters such as an apostrophe. The folder label is written into the page as raw HTML. The same folder is spliced unescaped into a quoted script string. The edit-button call also opens with a stray comma before its first argument, so the generated script is invalid. The editor should show the folder text literally and produce scripts that parse, whatever the path contains.

Right now CreateControl takes PagePath, everything up to and including the last '/', and drops it into a Literal with "&nbsp;" appended, unencoded. Later it interpolates PagePath inside double quotes in a jQuery .data() call, also unencoded. A folder like "ali'nin-sayfasi" or one holding a quote or '<' therefore corrupts the markup or the script. The fix for the label is HttpUtility.HtmlEncode, because the text goes into HTML while "&nbsp;" has to stay literal markup. For the data value I use HttpUtility.JavaScriptStringEncode, which the neighbouring label and hint lines already call, so the apostrophe comes out as \u0027.

The edit-button loop checks callbackScript.Length > 1. The builder is seeded with the call prefix, so that check is always true and the first pattern pair gets a comma right after "(". Checking whether the last character is "(" gives a comma before every pair except the first, and it does not depend on the prefix length. I'm leaving the Pattern/Value pairs themselves unescaped here. The test should render the control for "~/ali'nin-sayfasi/haber.aspx". It should assert three things: the encoded label "~/ali&#39;nin-sayfasi/&nbsp;", a call that starts "getPageEditButton('DESC','',", and the JS-encoded path in the data script. The expected 'DESC' and empty value are assumed from the configured replacements and need checking.